If someone types in the Pokémon search box before the list has finished loading in the background, the filter throws and the error is only logged. The list can then stay stuck in its refreshing state. Typing early should just do nothing until the data is there.

Right now the search handler calls listView_Pokemon.BeginRefresh() first and then filters allPokemon. That field stays null until GetAllPokemon finishes on the background thread. If there is non-blank text, the Where over null throws. The catch only logs it, so the handler probably never reaches the point where refreshing ends, and the ListView keeps spinning. Blank text is also wrong: it sets ItemsSource to null. The comments on the field and near the load describe this throw-and-log path as if it were expected.

I'll add an early return when allPokemon is null, placed before BeginRefresh. That way nothing starts refreshing at all. A null check inside the filter would still leave the refresh open. Ending the refresh in a finally block would hide the symptom but still depend on an exception. The same handler exists on several pages, so each one needs the guard, and the old comments need rewording. A test should type before the load finishes and check three things: no exception is logged, the list is not left refreshing, and filtering works normally once the load is done.